The test for returning to the main menu skips the real user path. It loads Tutorial1.xml directly and fires a "Run mainmenu" event by hand, so it only proves the command handler flips a flag. I want it to drive the game the way a player does: start a tutorial from the menu, leave through the in-game menu, and confirm the player really lands back on the main menu.

Today the test calls LoadMap with "Tutorial1.xml" itself. It then hands an EventBO with Command "Run" and Parameter1 "mainmenu" straight to GISS.DoEventCommad, and checks ShowMainMenu, the camera position and fog. That bypasses the buttons, and it never checks the interface. The in-game group could stay visible on top of the menu and the test would still pass. The sibling interface tests have already moved to clicking through _game/_data, so I'll follow that approach.

I'll click Tutorials at (400, 215), then the first tutorial row at y = 201 + RowHeight() * 0.5, using the same geometry the InterfaceTests comment describes. Then I call LoadMap and assert that the MapHandler reports IsMapLoaded, so the exit really starts from inside a map. After that I click the in-game menu button at (730, 20) and the main-menu option at (400, 320), then call UpdateMainMenu. The asserts should pin ShowMainMenu on the state and no visible item in the "ingame" group. They should also pin that element "1" is visible again, while keeping the camera-at-origin and fog-off checks. The coordinates for those last two clicks still need checking against the interface layout. The test name changes to describe the menu path.